The shim setters for AxisScrollEditor wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime. This affects the two constructors, Dispose(bool) and InitializeComponent, at both the per-instance and the all-instances level. The cast adds nothing, since any delegate already converts to System.Delegate. It makes these long calls harder to read, and it draws redundant-cast warnings. I want these setters written without the casts. The same shims must still be installed on the same members, and the sibling editor shims (RotateEditor, AxisArrowEditor, ColorBandEditor) should follow the same style.

Every setter in the AxisScrollEditor shim class ends in one call to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. Each call passes the delegate, the target type, an instance or null, the member name, the return type and the parameter types. The two constructor setters and the two all-instances setters in the nested class pass value straight through with a null instance. The per-instance Dispose and InitializeComponent setters first run value through FakesExtensions.Uncurrify, so the editor becomes the first argument, and pass Instance. In all six, the argument is wrapped as ((System.Delegate)(...)), with doubled parentheses.

That wrapping is an implicit reference conversion spelled out by hand. A typed delegate or Uncurrify's result already converts to System.Delegate without help. The cast therefore changes nothing at runtime, yet it makes each call noticeably longer and triggers redundant-cast diagnostics across the shim classes. RotateEditor, AxisArrowEditor and ColorBandEditor use the same pattern, some in the global::-qualified form, so I'm dropping the cast in all of them together to keep the style the same everywhere.

The one thing I need to check is overload resolution. The edit is only safe if SetShimPublicInstance and SetShimNonPublicInstance have no overload that takes a more specific delegate type and would bind differently once the argument keeps its own static type. I still need to look at ShimRuntime for that. If only a System.Delegate parameter exists, each call binds to exactly the method it binds to now. Uncurrify has the same concern, since the call resolves to whichever overload matches the Action or Action<...> it receives. Its generic arguments stay as they are, explicit for the non-generic Action cases where nothing can be inferred, so its result type does not change.

I'm keeping everything else in these calls as it is. The member names ".ctor", "Dispose" and "InitializeComponent" stay the same. So do the return type of void and the trailing parameter-type lists: typeof(Tool) for the second constructor and typeof(bool) for Dispose. Those lists are what tell the two constructors apart, and they select Dispose(bool) over the public parameterless Dispose. Getting one wrong would attach the detour to the wrong member or to none. The null versus Instance choice also stays, because it decides whether a shim applies to every AxisScrollEditor or only to the wrapped one. The stray doubled semicolons after these calls are left alone. They are harmless empty statements and outside this cleanup.

Any casts that remain in the other shim files the same way need removing too. That includes the RotateEditor InitializeComponent setter and the later ColorBandEditor handlers such as CBStart_Click. Otherwise the set is only partly converted. If a code style rule requires the explicit cast, it would need relaxing, but I expect the rule that matters here flags the casts rather than requiring them.

A test should confirm that behaviour is unchanged. Inside a ShimsContext, it sets the parameterless Constructor shim and the Tool constructor shim. It then builds an editor each way and asserts that only the matching delegate runs, with the Tool arriving as the second argument. It sets the per-instance Dispose shim on one editor and the InitializeComponent shim, and checks that they fire for that instance only. Then it sets the all-instances Dispose shim, calls Dispose() on a second editor, and checks that the delegate receives true. Beyond that, a clean build with no redundant-cast warnings in these classes is the main check.